Several network helpers report success when they have failed. Opening a server on a port that is already bound still hands back a server object. A connection attempt that throws still counts as started. Reopening an existing log file overwrites its old lines instead of adding to them. Asking a random generator for the full unsigned range crashes. Callers need honest failure results, log files that keep their history, and full-range draws that work.

Today the server start routine catches the bind or listen exception and logs it, then falls through to `return true`. That is why OpenServer can return a server that is not listening. The connection's connect path has the same flaw, so OpenConnection probably cannot tell a failed connect from a started one. The fix is a `return false` inside each catch, which lets the caller's existing null path do its work. I'd rather do that than add a separate status check. For the log file, `File.OpenWrite` starts writing at offset zero without truncating, so new text overwrites old text in place. Opening with `FileMode.Append` preserves what an earlier run wrote. In both `rgen` versions, `w + 1` wraps to 0 when `maxN - minN` is `uint.MaxValue`, and dividing by it throws. Every raw draw is already in that range, so returning `gen()` directly is correct and consumes exactly one draw.

The tests in this file should check three things. A second OpenServer on the same port returns null while the first is still open, and the first is closed afterwards. OpenConnection returns null for port 70000. The log test seeds both candidate filenames with an earlier line and asserts that line stays first, above the new WARNING line. A separate test checks that a full-range `rgen` equals the first raw output of each generator.